In the battle scene, selecting a word on a die can throw a null reference error when no sentence manager has been found. The existing null check covers only the word check, not the correctness check after it. The word-selection routine should stop cleanly in that case instead of crashing.

Right now the battle-scene branch of this coroutine checks _sentenceManager for null only around the call to OnSelectWordCheck. The next statement reads IsCorrect through _sentenceManager.GetComponent<NewSentenceBattleManager>() with no guard. So when _sentenceManager is null, the word check is skipped but the dereference still happens, and it throws. The comment above that statement even says it runs when _sentenceManager is null.

I could wrap each later access in its own null check. Without a manager, though, none of the remaining battle logic makes sense: there is no result and no correct or wrong feedback to give. So I'll exit the coroutine early with yield break when _sentenceManager is null and leave the rest of the branch unchanged, and update the comment to say the coroutine ends in that case. Anything the coroutine does after this branch is also skipped when the manager is missing, so that still needs a look.

A test should load the battle scene with no sentence manager, select a word, and check that no exception is thrown and no sound plays. With a manager present, behaviour should stay as it is.